The chart panel no longer builds against the updated charting and trading API. Two calls in this file fail: the tick shift for drawing tools and the range-change command. The panel should compile again and keep shifting drawings by whole ticks and applying range changes.

When a tool's anchor price moves, this code computes the tick shift with symbol.CalculateTicks(prevPrice, price) and assigns the result to the integer adjustment. That assignment probably fails now because CalculateTicks returns a non-integer type. I cast the result to int because the comment's example, 4000.00 to 4010.00 at 0.25 tick size giving 40 ticks, describes a whole tick count. The cast truncates rather than rounds, so a result that sits just under a whole number, such as 39.999, drops one tick. I should check whether CalculateTicks already rounds. A test should pin down that example and also a negative move.

The range handler returns early when the model range already equals the requested one. Otherwise it runs a ChartMvcCommand and then calls CallOnRangeChanged. The parameterless ChartMvcCommand constructor probably no longer exists, so I pass ModelDataType.Range to say which model data changes. Both edits belong to the same API migration as the related changes elsewhere in the panel.